The coroutine in PlayerProfile that saves the profile name creates a UnityWebRequest and never releases it. Unity then warns about leaked native request and upload/download handler memory. The request should be disposed once the coroutine finishes, with no change to what gets sent or how the response is handled.

Right now the coroutine builds a WWWForm holding the username. It posts it with UnityWebRequest.Post to Link_SaveProfileImage() plus the user's _id, sets a Bearer Authorization header and yields on SendWebRequest. Nothing calls Dispose on webRequest. Its native buffers stay alive until the finalizer runs, and Unity logs a leak warning. A C# 8 using declaration on the local ties disposal to the end of the enclosing scope. The request stays usable after the yield while its result is read, and is freed on every exit path. That includes an early yield break or an exception. A try/finally or explicit Dispose would do the same job with more noise. AuthManager's register and login coroutines have the same leak, so I'm applying the same pattern there. I should confirm the project's C# language level accepts using declarations. A test should check that no leak warning appears after a save, and that success and failure handling behave as before.